In the test class for the JPK_FA CSV converter, the shared fixture holding the seller's data is named `Podmiot`. That name reads like the entity itself, but the value is actually the path to a temporary key=value file built by `Plik` and passed to the program as its second argument. Anyone reading a call such as `Uruchom(csv, Podmiot, ...)` may wrongly assume an object or inline data is being passed. The fixture should be renamed so that it clearly means "the seller's data file". Test behaviour must not change.

The test class keeps a static readonly string built with `Plik(...)` from lines such as "NIP=526-104-08-28", "PelnaNazwa=Firma" and the address fields. Judging by how `Plik` is used elsewhere, for example `Plik(F("FV/1", "2026-13-45"))` passed as the CSV argument, it probably writes the lines to a temp file and returns its path. So the field holds a file path, yet it is called `Podmiot`, the entity. In the `Uruchom` calls it sits next to `csv` and `wynik`, which are both paths. The mismatch makes the argument order and purpose harder to follow, especially in the usage-error test, where argument position is exactly what is under test.

I am choosing `PlikPodmiotu` because it matches the `Plik` helper's vocabulary and says precisely what the value is. A name like `PodmiotPath` would mix languages in a Polish-named codebase. Changing the field into an object and writing the file lazily would be a bigger change with no benefit. This is a pure rename, so the initializer contents stay exactly as they are.

Every use of the field has to be updated: the call in the "kasowe" generation test, and both calls in the error-handling test, meaning the one with the missing output argument and the one with the invalid date '2026-13-45'. I still need to check the rest of the class for any other reference, since the compiler will flag a missed one. No new test is needed. The existing assertions should keep passing unchanged: the (0, "") result, the exit code 1 with the "Użycie: JPK_FA_z_csv <faktury.csv>" prefix, the invalid-value message, and the absence of the output file. Those passing assertions are what confirm the rename changed no behaviour.